The model classes rely on ReactiveUI.Fody to turn [Reactive] auto-properties into change-notifying ones, and that weaving step is one we want gone from the build. Vehicle, and the other models that use [Reactive], should move to ReactiveUI's source generators. The same properties must still raise change notifications, so bindings keep refreshing exactly as they do now.

Vehicle derives from ReactiveObject and marks CountryId, CountryName, StateId, StateName, LicensePlate, IsActive, Desc, VehicleTypeId and VehicleTypeName with Fody's [Reactive]. VehicleId stays a plain auto-property. Fody rewrites those setters after compilation. The source-generator version of [Reactive] works differently: it only fills in a property the class declares as partial. So Vehicle has to become a partial class and each marked property a partial declaration, and the using moves from ReactiveUI.Fody.Helpers to ReactiveUI.SourceGenerators. I'm not adding hand-written RaiseAndSetIfChanged backing fields, because that would bloat every model.

The same conversion goes through UserBooking, FacebookProfile, Segment, SegmentDTO, PayStatus, Lane and Station. Station also uses [ObservableAsProperty] getters, and those need ObservableAsPropertyHelper fields instead. SegmentDTO's comment still says it is reactive through Fody, which is worth fixing. The project files probably need the package swap and the Fody weaver setup removed; that still needs a look. Vehicle's equality comparison and its JSON handling should behave the same. A test should set each reactive property on Vehicle and assert that PropertyChanged fires with the right name, and that setting VehicleId does not fire it.